The version comparison helper used by the updater's entity classes is called `VersionHelper`, which says little about what it does and sits badly with how other types in the `DorleNex.Updater.Entitys` namespace are named. The wanted outcome is for every place that orders version strings to go through one clearly named comparer. The incompatibility checks and the update-selection logic must keep behaving exactly as they do now.

In this entity, the incompatibility check walks `Equal`, `LessOrEqual` and `GreaterOrEqual` in turn. For each entry whose `RelevanceName` is `RelevanceNames.SystemOS`, it compares the OS version `tOValue` against `item.Version` with `VersionHelper.CompareVersions`. A result of 0, -1 or 1 respectively marks the unit incompatible. The update-unit selection in another entity also calls the same helper and treats a result below zero as "strictly newer available".

The need is a rename of the helper's type, not a change in behaviour. So I keep each call's arguments and its exact comparison: the `== 0`, `== -1` and `== 1` checks here, and the `< 0` check in the update-selection entity. I only point them at `VersionComparer.CompareVersions`. I am not touching the equality checks against -1 and 1 here. That works only if the comparer really returns exactly -1, 0 or 1, and I'll confirm the renamed method still does.

Every other caller of the old name has to move too, or the build breaks. `RelevanceNames` is also being given its own file, so the enum must keep the same namespace and members. A test should confirm that equal, lower and higher OS versions still hit the right list.